The account policy configuration class has collected using directives it no longer needs, such as MessageProtocol, the proxy contracts, the agent model and the organizational model namespaces. It also spells its update topic with a redundant TopicKeyStore prefix. Trim the leftovers and use the short topic name so the file matches its sibling configuration classes and reads cleanly. Behaviour should not change.

Right now the account policy configuration file imports MessageProtocol, the Contracts.Proxy namespace, Domains.Agent.Model.Agent, and the two Domains.Organizational.Model namespaces. It also writes the UpdateEventTopicKey override as TopicKeyStore.ConfigurationTopic.AccountPolicyUpdated. Because the file already imports Domains.Common.Interaction.TopicKeyStore, the shorter ConfigurationTopic should resolve to the same enum. The other configuration classes (client policy, feature list) get the same tidy-up, so all the overrides look alike. I drop the extra prefix rather than adding an alias. An alias is only worth it where a name clashes, which is probably why the file-system module gets a FileSystemMonitor alias and this file does not.

Before I delete any using, I still need to check the parts of the file I'm not editing. Types like Agent or policy models could be used in property types, attributes or the change-detection override that compares monitored files backup settings. If any are still in use, the build will say so. There is no runtime behaviour to test. A clean compile plus the existing tests, showing that Category and UpdateEventTopicKey still return AccountPolicy and AccountPolicyUpdated, is enough.